Today the test base class only collects the exceptions the game logs. Each test must remember to assert that the list is empty, and only a few do, so most tests pass even when the game throws in a message or coroutine. Every test should fail by default on an exception it did not expect. A test should still be able to tolerate specific known faults by naming them. Teardown noise, such as objects reaching destroyed singletons while the world is torn down, should not count as a failure.

Right now `OnLog` appends every `LogType.Exception` to `mExceptions`. Only tests that call `Assert.Empty(mExceptions)` fail because of it. The check is opt-in, and the few tests that have it run it at one chosen point. The others let the game throw silently, because the engine just logs and carries on. The fix belongs in `Dispose`, which every test passes through. After the existing cleanup it should fail with the text of every collected exception. That makes the check universal, and the per-test `Assert.Empty` calls in the power, video and equipment tests become redundant, so they go.

Some tests probably hit faults that are meant to stay as written. Each test needs a way to declare them, so I'll add a list of substrings and treat an exception as expected if its text contains any of them. Matching on substrings is loose but readable, and it tolerates stack differences. Teardown is the other source of noise. `NewWorld` calls `PlayerLoopStandIn.Reset()`, which destroys objects, and their `OnDestroy` handlers, such as a popup's, can reach singletons that are already gone. Those are not game frames, so I'll set a static quitting flag around that reset and have `OnLog` ignore exceptions while it is set. `SaveTests` currently calls `Reset()` directly to reboot, so it should call `NewWorld()` to get the same suppression.

Tests should confirm two things: an unexpected logged exception makes `Dispose` fail with its text, and an exception matching a registered substring does not.